ObjectListAdaptor breaks when it wraps a sequence produced by an iterator method (yield return). Its enumerator does not support Reset, so constructing or resetting the adaptor fails. The adaptor should accept any IEnumerable<RigObject> and restart iteration cleanly on reset.

Right now the constructor takes one enumerator from the source and keeps it in m_iterator. It then calls reset(), which calls m_iterator.Reset() and then MoveNext to set m_isDone. Compiler-generated iterator enumerators throw NotSupportedException from Reset. That means an adaptor built over a yield-based sequence fails as soon as it is constructed, since the constructor calls reset() right away. The existing comment already admits this limit. I'd rather remove it than document it. In reset() I will dispose the current enumerator and ask m_source for a new one. That works for any IEnumerable, and m_source is already stored, so nothing else needs to change. The alternative, buffering the source into a list, would change when items are evaluated and would hold everything in memory.

The constructor still takes an enumerator before calling reset(). That one gets disposed and replaced straight away, which costs little and keeps m_iterator non-null. An empty source should still leave isDone true. A test should build the adaptor from an iterator method, walk it, call reset, and walk it again to get the same elements. It should also check that the old enumerator gets disposed, and that an empty iterator reports isDone immediately.